Refreshing the lottery page while its lights are still running starts a second, overlapping light sequence. Also, the hardware back key closes the page even while the reels are spinning, which the on-screen back button does not allow. Refresh should restart the lights cleanly, and back should wait until the reels stop.

Today RefreshPage calls StartCoroutine(DoLights()) every time it runs. Nothing stops the coroutine an earlier refresh started, so each refresh adds another light chain running alongside the old ones. The simplest fix is to call StopAllCoroutines() before starting DoLights. I still need to check that no other coroutine on this component has to survive a refresh. If a spin coroutine runs on it, stopping everything could cut the reels off mid-spin. In that case I would keep the DoLights handle and stop only that one. The endless-mode tip uses the same StopAllCoroutines pattern, which keeps the two pages consistent.

OnKeyBackPressed plays the button sound and hides the page with no check at all. I will gate it on btnBack.interactable, since the on-screen button is apparently disabled while the reels spin, and both paths then follow one rule. Tests should cover two things: repeated refreshes leave exactly one light chain running, and the back key does nothing, with no sound, while btnBack is non-interactable.